The banner setup code names the ad unit ID string `myAds`. That reads as though it holds ads rather than an identifier, which makes the placeholder easy to misread when someone fills in a real unit ID. The local should be named for what it holds, in both the bottom and top banner scripts, with behavior unchanged.

In `AdMOB`, the bottom banner code stores the placeholder string "YOUR_ADMOB_BOTTOM_BANNER_UNIT_ID" in a local called `myAds`. It builds an `AdRequest`, passes `myAds` as the first argument to `new BannerView(..., AdSize.SmartBanner, AdPosition.Bottom)`, and then calls `LoadAd`. The value is the AdMob ad unit ID, so `adUnitId` says what it is and matches the first parameter of `BannerView`. Without that, someone setting up the project has to guess which string to replace. `AdScript` does the same for the top banner, so I rename it there too and keep the two scripts consistent.

This is a rename of a method-local variable only. I leave the string values, the banner size, position, and request alone, along with the fact that the `BannerView` is held only in a local. No other code can reference these locals, so nothing else needs updating. There is no behavior to test beyond the project still compiling and the banners still loading when a real ID is filled in.